ProfilerConsole has two faults. After the log file is stopped, the Logger still tries to write later lines to the closed file. Discovery also throws away a unit that did reply whenever its completion signal is not set before the timeout. That happens when a stray short datagram arrives ahead of the unit's reply. Stopping recording should end file output cleanly, and any unit that replies should be used. Tests should cover both cases.

Logger.StopRecordingToFile closes sw but leaves outputToFile true. WriteLine probably still goes by that flag, so any line logged after stopping reaches the closed writer and throws or misbehaves instead of quietly going to the console only. The fix is to clear outputToFile when stopping. Nulling sw alone would not be enough if WriteLine checks only the flag, and I should confirm that in WriteLine.

Discovery has a similar problem. The code requires both mre.Wait(5000) and a non-empty pipeDiscovery.DetectedIDs. If a short, malformed datagram arrives first, the discovery handler probably never sets mre, even when the real unit's reply is then recorded. The 5000 ms wait then times out and the found unit is dropped. The existing comment already says to check the found units after the timeout, so I keep the wait as a plain delay and branch only on DetectedIDs.Count.

For tests, I load ProfilerConsole.Logger by reflection. The test records to the existing log, stops, writes "after the log", and asserts that the file does not contain it. In the network namespaces, I set arp_ignore on the program side so the unit's reply is held back. Meanwhile socat on port 30303 answers first with "x" and then restores arp_ignore after 0.5 s. The console run under timeout 9 with -p must still print "Pipe Profiler Detected: 10.77.0.2".